The zombie enemy has no shared vocabulary for what it is doing (idle, fighting, dying, readying to fight, hiding, hunting the player, wandering) or for the animation clip each state plays. The scene code and other scripts need to name a zombie's state and pick its clip consistently, and they cannot do that today.

At present the Zombie file starts straight into the Zombie MonoBehaviour, which holds a CharacterController. Nothing at file scope names its behaviour states or the clips that go with them. The scene builder wires a zombie prefab into GangsterManagerS next to the gangster prefab, and it supplies blank placeholder animation clips. Those clips probably need names that line up with what the zombie plays, so I want the states and clip names written down as types rather than loose strings.

I am putting one top-level ZombieState enum next to the class, with Idle pinned to 0 so a default value reads as idle. Beside it goes a small enum per state listing its clip names: death, death1 and death2 for dying, run and walk for the movement states, attack for fighting. Each clip enum starts with None, so "no clip chosen" is never confused with a real clip. I am keeping these top-level rather than nesting them in Zombie because other scripts will probably refer to them. I still need to check that no other file already declares enums with these names. A test should confirm that each clip name matches a placeholder clip on the zombie prefab.